The image setup in this RSS panel casts each icon to Image even though the resource manager's icon lookup probably already returns something assignable to Image, since neighbouring lines assign it directly. The casts add noise and make the block inconsistent. The down, up, settings and search icons should be loaded without redundant conversions, with behaviour unchanged.

In this initialization block, grayFilterImage is assigned from BentleyRSSResourceManager.GetIconBitmapByName with no cast, yet m_downImage, m_upImage, settingsBtn.Image and searchBtn.Image wrap the same call in an explicit (Image) cast. That working line suggests the method's return type is probably Image or a subclass like Bitmap, so the casts are no-ops. They only add clutter and mislead readers into thinking a conversion is needed. I still want to confirm the return type, because if it returned object or some unrelated type, removing the cast would break the build.

I'm keeping this narrow: I drop just the four casts and leave the icon names, the 16 by 16 size, the overlay image creation and the call to SetFilterButtonImage as they are. An upcast to Image keeps the same object reference, so runtime behaviour shouldn't change. No new test seems needed. A successful build plus a quick check that the up, down, settings and search icons still show on the panel should be enough.